The leaderboard scene subscribes its handlers to static leaderboard events and never unsubscribes them. After the scene is left and its object destroyed, those handlers still fire. Leaving a scene should stop its handlers from running, so stale callbacks don't act on destroyed objects.

Right now RegisterEventHandlers adds HandleOnGlobalLBRetrieved and HandleOnUserLBRetrieved to Events.Leaderboards.OnGlobalLBRetrieved and OnUserLBRetrieved. Its own doc comment says they are never removed and outlive the scene object. Because the events are static, the delegates keep the destroyed MonoBehaviour reachable. If leaderboard results arrive after the scene unloads, the handlers probably touch UI that no longer exists. Re-entering the scene also stacks a second subscription, so each result gets handled twice.

The fix is to unsubscribe the same two handlers in OnDestroy, which Unity calls when the object goes. It pairs with where registration happens and needs no manual teardown call. I'll also update the doc comment so it matches the new behaviour. The dashboard scene has the same leak with OnNotificationMsgsReceived, so it gets the same treatment. Other scenes that subscribe to static events probably need a look too. A test should load the scene, unload it, raise each leaderboard event, and check that no handler runs. It should also check that re-entering the scene leaves exactly one subscription.